Creating a 3D view always produces a top view looking straight down, whatever direction the caller asks for. The view should look along the requested direction, with a sensible up vector, so that side and other non-top views come out as intended.

Right now the orientation is hard-coded. The eye sits at (0, 0, 5) with forward (0, 0, -1) and up +Y, so `direction` has no effect. I will treat `direction` as pointing from the model to the eye. Forward is its normalized negation, and the eye is placed 5 units along the normalized direction. For up, I take +Z projected onto the view plane, computed as (forward × Z) × forward. That gives the natural "Z is up" look for side views. When forward is parallel to Z, the projection vanishes, and that happens both looking down and looking up. In that case I fall back to +Y, so a top view keeps its old orientation. A zero-length `direction` probably cannot be normalized, and how that fails still needs a look.

A test should pin down the exact vectors. A side direction of (2, 0, 0) should give eye (5, 0, 0), up (0, 0, 1) and forward (-1, 0, 0). A top direction of (0, 0, 1) should give eye (0, 0, 5), up (0, 1, 0) and forward (0, 0, -1). This checks both the normalization and the fallback.